Under Mono, the file watcher fires Created, Deleted and Renamed events on several threads at the same time. This class keeps a dictionary of files and several queues that these handlers update with no coordination, so concurrent events can corrupt them or throw. Adding, removing, renaming and queueing files must stay consistent even when watcher events arrive in parallel.

Today the file-adding path, RemoveFileFromList, Que_AddElement, the rename handler and fswChange_Deleted all read and change mFileList and the queues (mFileAddedQue, mFileProcessedQue, mFileRemovedQue) directly. ContainsKey followed by an indexer or an add is a check-then-act sequence. A Dictionary or Queue that two threads modify at once can end up in a broken state. Que_AddElement already loops with a try around its queue work, which looks like it was working around sporadic failures rather than fixing the cause. The simplest fix is one private lock object that covers the list and all the queues, taken around each of these bodies. A concurrent collection per structure would not keep the dictionary and the queues consistent with each other, so one shared lock fits better.

Because C# locks are reentrant, nested paths are fine. That matters if the delete or rename handler calls RemoveFileFromList, which probably happens and is worth checking. RaiseElementChanged runs under the lock as well, so any subscriber that blocks on another thread that needs this lock could deadlock, and that needs a look. A test should fire many add, remove and rename calls in parallel and assert that there are no exceptions and the final list is correct.